Several UI test classes each carry their own copy of the same trick for answering a modal dialog: start a WinForms timer, poll the open forms until the wanted one is visible, then act on it. The copies have drifted. Some take the first form of the type and check visibility, some take the first visible one, some add an extra readiness condition, and one also disposes the timer. The tests should share one dialog-answering helper on the test screen class, so the behaviour is the same everywhere and new tests don't copy the timer loop again.

Right now this test class has a private `OnDialog<T>` helper. It starts a `Timer` with a 50 ms interval. On each tick it looks for the first visible open form of type T, stops the timer and runs the action. The other test classes have near-copies. One has a private `When<T>` that also takes a readiness predicate. One has an `Answer<T>` that sets the DialogResult after acting. Two inline loops search every open form for a particular shape, at a 100 ms interval. `CScreen.Answer` has its own loop just for `CMsg`. They all exist because the dialogs are modal: the click that opens one blocks, so the answer has to come from a timer set up beforehand.

I'll move the most general form, the `When<T>(Func<T,bool> bReady, Action<T> act)` from the client credit tests, onto `CScreen` as a public static. It fires for a form that is of type T, is visible and passes `bReady`, and it stops the timer before acting. `CScreen.Answer` becomes `When<CMsg>(f => true, ...)`. I prefer the predicate version to promoting `OnDialog` because the other callers really do need a condition. The export-dir test must skip `s.form`. The barcode save dialog is only known by having a drop-down ComboBox and a Button as its AcceptButton, which I'll pull out into a small `FileBox` helper. With `Form` as T, those inline loops fold into the same call.

In this file every `OnDialog<X>(act)` becomes `CScreen.When<X>(f => true, act)`. The Save report, the list picker, the remark, the copy input and the expenses types dialogs keep their current actions. `OnDialog` goes away.

There are behaviour details to keep in mind. `OnDialog` took the first visible form of the type, and `When` checks each form in turn for visibility, so the two match. The old `Answer<T>` took the first form of type T and gave up on that tick if it was hidden. Now it skips ahead to a later visible one, which should be harmless. The inline loops ticked every 100 ms and now tick every 50 ms. The barcode test used to dispose its timer afterwards, and now nothing does. That probably only matters if the dialog never shows, and in that case the test fails anyway. The existing tests are the check: each should still answer its dialog and pass without hanging on a modal form.